The data-integrity tool form still builds its message boxes with the old `frmMensaje` message-type names. The shared library and the other analysis forms now use button-based types such as `gAceptar` and `gAceptarCancelar`. This form needs to match them so it compiles against the library. The question "¿Desea realizar la corrección?" must give the user a real accept-or-cancel choice. The result notices need only an accept button.

Today the integrity check runs the test and, when the result has no errors in `clsError1`, asks "¿Desea realizar la corrección?" using `gMensajeAdvertencia`. It calls `subIntegridadCorreccion` only if `ShowDialog` returns `DialogResult.OK`, then reports "Ficheros Corregidos" with `gMensajeInformacion`. When the test finds nothing to correct, it shows "Ficheros Correctos", also with `gMensajeInformacion`. The other forms are moving from names like `Informacion`, `gInformacion`, `ConfirmacionCancelar` and `g_cteAceptarCancelar` to `gAceptar` and `gAceptarCancelar`. The enum therefore now appears to describe which buttons the dialog offers, not the kind of message. The old names here probably no longer exist. It is also unclear whether a warning-type dialog ever offered a cancel path for the OK check to mean anything.

I map the question to `gAceptarCancelar`, because the code branches on OK and needs a non-OK answer that skips the correction. I map both notices to `gAceptar`. I could re-add the old names to the library as aliases, but that would keep two vocabularies for one enum. The other forms are being switched directly, so I do the same here.

The control flow stays as it is, including the error reporting that runs after either branch. I still need to search the project for any remaining uses of the retired enum names. A test should confirm three things: cancelling the question leaves the files untouched, accepting runs the correction and shows "Ficheros Corregidos", and the clean case shows "Ficheros Correctos" with a single accept button.